Within the import API, any user with the ImportData role can act on other users' work. One importer can delete a source file another importer uploaded, and can overwrite or delete someone else's import mapping set. The import preview also accepts a source file given only by a file name or path on the server, and reads it from wherever that points. Uploaded files and mapping sets should only be changeable by the user who owns them. A file named by path should only be read from the application's own data folder. Otherwise one importer can break another's work.

Today `deletefile` and the mapping-set update and delete actions only check culture and role, then go straight to the DAL. Ownership is recorded but never checked: uploaded binaries carry a user name and `ImportMappingSet` has a `UserName`. When a source file has no content and only a `FileName`, `getSourceFile` passes that name directly to `File.Open`. For `deletefile` I will compare `Binaries.GetUserName(fileId)` with `User.Identity.Name`. For mapping sets I will add one helper for update and delete. It loads the set and throws `UserRoleException` only when the set exists and belongs to someone else. A missing set still reaches the existing not-found handling, and a null id is treated as 0.

For the path case I keep the by-name feature but reduce the name to `Path.GetFileName` and join it to the app's `App_Data` folder. If the upload into Renraro then fails, the opened stream has to be disposed before rethrowing. In the validate action I will read the settings through `getSettings` before `OperatingMode` is set, so that missing settings are reported instead of failing on a null.

The tests need a second ImportData token, "other". In the file test, a preview that names the absolute path of the test data's products.xlsx must not return OK. I only assert "not OK" because the error depends on whether a file of that name exists in `App_Data`. "other" deleting the owner's file must get Forbidden, and the owner's delete must still succeed afterwards. In the mapping-set test, "other" must get Forbidden on both PUT and DELETE. The owner's delete must still work and be followed by NotFound. I assume `UserRoleException` maps to 403, which probably holds, but the tests will confirm it.